The dialog scenario files call their step helpers (Says, Shouts, SaysOneOf, ToPlayerLine, Animates, Turns, TurnsTo, Appears, Disappears, Activates, Executes, DeactivatesPermanently, BecomesHostile and similar) as bare names. It is hard to tell where each one comes from, and the names can clash with other static imports such as Speech. Each dialog file should reference the shared helper class explicitly so the scenarios build against one clear source. The scenarios themselves must not change: same lines, ids, durations, sound types, branches and step order.

This file registers three stage dialogs for the undefeatable challenge: Challenge2LvlMidTraps, Challenge2LvlPreparations and Challenge2LvlTwinBossIntro. Each is a sequence of steps passed to repo.AddStageDialogScenario, and the preparations dialog nests branch sequences inside its SaysOneOf steps. Some steps are built by DialogRepository members, such as ShortSilence, HeroMovesTo, ImpSquints, Knowledge and ProgressSavesWithoutPosition. Others, such as Says, Shouts, Animates, Turns, Executes and DeactivatesPermanently, are called as bare identifiers. Their owner is only resolvable through the file's using directives and static imports, which makes the origin of each step unclear when reading a scenario.

I want those builders called through ScenarioExtensions in the Assets.CodeBase.StaticData.Dialogs namespace. That means adding a using for that namespace and prefixing every such call, including the nested ones inside the SaysOneOf/ToPlayerLine branches and the Executes lambdas that tear down the transformation post effects. The other dialog files in the same and neighbouring namespaces (the laughing chest, shooting range and prisoner scenarios) get the same treatment, so every scenario reads the same way.

I could instead add a using static for ScenarioExtensions and leave the call sites alone. That would be a one-line change per file. However, the files already carry using static Assets.CodeBase.Gameplay.Dialogs.StageDialogs.Speech, and possibly other static imports. Piling up static imports is exactly what makes a name like Says ambiguous, or silently bound to the wrong overload. Explicit qualification matches how DialogRepository members are already written here. It also means a reader of a long scenario can see at a glance which steps are generic builders and which are repository presets. The cost is verbosity, which I accept for data files like these.

Some edge cases need care. DeactivatesComponent<WatchHero> and ActivatesComponent<WatchHero> are also bare calls in the twin boss intro. I am leaving them as they are, so I still need to check that they keep resolving after the move and are not among the helpers relocated to ScenarioExtensions. The Speech static import stays, because SoundType and other Speech-level names are still used unqualified. Animations.MandrikAnims and Animations.SofAnims references are unchanged. The existing comments encode ordering rules that must survive untouched:
- DeactivatesPermanently("mandrik") stays the last step of the mid-traps dialog.
- Both first-choice branches in the preparations dialog start with ReleaseHeroMovement.
- The post-effect Executes steps all run before DeactivatesPermanently("transformation").
- BecomesHostile("electricTwins", true) follows the Knowledge write and precedes the save.

Prefixing calls must not reorder anything.

Beyond this file, every other scenario file that calls these helpers unqualified needs the same using and prefixing. Otherwise it will probably stop compiling, or bind to something else. Some of those files use positional arguments instead of the animated: and soundType: named ones seen here, for example Says("prisoner", ..., 0.2f, true, SoundType.Default). So the overloads on ScenarioExtensions must accept both call shapes.

For verification, the first requirement is a clean compile across all dialog files. Beyond that, the test I care about is that the registered scenarios are unchanged. For each scenario id, the built DialogLine sequence should have the same length, order, speaker ids, text, line ids, durations and sound types as before. That includes the branch contents produced by ToPlayerLine. A test that builds Challenge2LvlMidTraps and asserts that its last step deactivates "mandrik" would also pin down the ordering rule the comment describes.